PedContext in PedBehaviorScript and its staged routines, such as ChaseBehavior's reaction stepping, are private, so nothing else in the assembly can reach them directly, including tests or other helpers. The same two animation scale values on the context go by different names in different partial files: RateScale, SpeedFactor and blk for one, and SpeedScale, TimeFactor and blj for the other. The entity holder's accessor is called Value, which says nothing about what it holds. I want one clear name for each value and for the holder's entity, and these types and routines opened up within the assembly, with no change to behaviour.

ApplyReactions on ChaseBehavior steps through numbered levels. In the stage that starts the animation, it plays the clip with a blend of 4.0 times RateScale. Otherwise it holds the playback rate at 0.1 times SpeedScale until it may proceed. When it proceeds, it moves to Level 3, sets the same rate again and resets _lastUpdate. Moving to Level 4 sets the rate to 1.0 times SpeedScale. If the entity in the EntityHolder's Value is valid, it attaches that prop to the target's SKEL_R_Hand with a fixed offset and rotation. A later stage rebinds and reattaches the prop when both holders are valid. Another stage sends the Secondary signal, False or True, depending on holder validity and EntityFilter. All of this sits in a Private method inside the Partial Private class PedContext.

The trouble is naming. The animation routines in the sibling partial files apply the same multipliers, 4.0 on the play blend and 0.1 on the waiting rate, but read them as SpeedFactor and TimeFactor in one file and as blk and blj in AimTask. The comments use these same names. Comparing stages across files means first working out that these names mean the same two values. I am settling on one name for the play blend speed and one for the rate scale. I am also giving the holder's accessor a name that says it holds an entity, in line with the HeldEntity member that ChaseBehavior already uses when it schedules the effect.

I could add alias properties and leave the old names working. That would keep every spelling alive, which is exactly the confusion I want gone. A plain rename across all references is cleaner. For visibility I am choosing Friend over Public. The goal is access from inside the assembly, not a public surface on the script. PedContext is declared Partial in several files, and VB will not accept conflicting access modifiers across partial declarations. So every partial declaration of PedContext has to move from Private to Friend together, not just this one. The stage methods are ApplyReactions here, ProcessRagdollRecovery and UpdateKnockdown. They become Friend so they can be called without going through the state machine.

The renames must be purely mechanical. The constants 4.0, 0.1 and 1.0 stay as they are. So do the phase value 0.13, the attach offset and rotation (which must keep matching the later attach), the 300 ms wait and the conditions around the Secondary signal. Every place that reads the holder, in the validity checks, EntityPairing.Bind, AnimationControl.SetFlag, HotkeyBinder.Bind, ObjectChecks.Exists, EntityFilter.Matches and the cast into _pendingTask, must switch to the new accessor name, or the file will not compile.

Beyond this file, the property declarations on PedContext and the accessor on Game.Animation.EntityHolder have to be renamed. UpdateBehavior reads the holder through EntityRef, so it needs the same update, along with the other partial files. I still need to check for any reflection or string-based lookup of the old names, because the compiler will not catch those.

A test should drive ApplyReactions directly and pin down three things. First, the waiting stage sets the rate to 0.1 times the rate scale, and moving to Level 3 resets _lastUpdate. Second, entering Level 4 sets 1.0 times the rate scale and attaches the held prop to the right hand only when the holder is valid. Third, Secondary is False only when both holders are valid and the filter matches. Calling these Friend members from a test project probably also needs InternalsVisibleTo.